The test volume has no file whose name contains an apostrophe. The report screen's search and CSV export get no coverage for names that need quoting or escaping. O'Brien.txt is to be created in the root of the scenario volume so the report tests can exercise such a name. The end-to-end scan tests that count transaction and grouped rows must then expect the extra file.

The scenario volume logs a fixed set of transactions. The scan tests pin the result at 6 rows in m_dtblTransactions and 4 rows in m_DtblGrouped (one group per file), and the comment there says rename and delete only mark their file's group. I am adding one more transaction to the volume builder: a file-record create of O'Brien.txt in the root at minute 6, under a new record number. That yields one more transaction row and, since it is a new file, one more group. So the expectations become 7 and 5 in the fresh-scan test, and 7 in the reload-from-saved-scan test. The analyzer-level count in the other test file moves from 6 to 7 in the same way.

I could give the new report tests their own volume and leave these counts alone. Putting the file in the shared scenario keeps a single image and lets the search and export tests run on a real scan. The cost is that every count test has to follow. A test should pin the exact counts so that a dropped or duplicated row shows up. Separately, the model change that adds the subsequent rename and delete columns to both tables still needs a look to confirm the grouped count is unaffected.